The title menu routes its choices to the wrong places. Choosing New Game opens the inventory screen instead of starting play, and Continue drops into the dialogue state instead of resuming a saved game. The menus also refer to transition states, input keys, sounds and game states under names that differ from file to file, so the same idea is spelled differently in the title, pause and shop menus and in the gameplay loop. The title menu should start or resume the game as its labels say, using the same shared names as the other screens.

Right now the title menu's Update waits for a chosen selection and for the transition to finish, then switches game state. It compares against Transition.NOT_TRANSITIONING, while the pause menu compares against Transition.NONE for the same "nothing in progress" idea. Once the transition finishes, NEW_GAME_SELECTION calls Game.SetState(Game.INVENTORY_STATE) and CONTINUE_SELECTION calls Game.SetState(Game.DIALOGUE_STATE). Those targets don't match what the labels promise: a new game should enter gameplay, and continue should go to the state that loads and resumes a save. That is the visible bug. The naming drift underneath it is what let it happen.

The root cause is that each screen picked its own vocabulary. The title menu uses Control.CONFIRM, Control.SUBMIT, UP, DOWN and Sound.BLIP, BLOOP, BLOCKED. The pause menu uses Control.ACCEPT, ACCEPT2, EXIT and Sound.SFX_MENUACCEPT. The shop uses Control.BUTTON_A, BUTTON_B, BUTTON_L and Sound.MENU_DENY. Gameplay uses Control.START, SHIFT, ACTION. I'm moving all of them onto one set. Input becomes ACTION_KEY, USE_KEY, UP_KEY, DOWN_KEY and CANCEL_KEY. Sounds become DECISION_SOUND, ERROR_SOUND, CURSOR_SOUND and CANCEL_SOUND. Transition gets IDLE, and game states get the *_STATE form: GAME_STATE, CONTINUE_STATE, TITLE_STATE and MENU_STATE. In the title menu, the two confirm keys map to ACTION_KEY and USE_KEY. The blip becomes the decision sound, the bloop becomes the cursor sound, and the blocked sound becomes the error sound.

There is a name-resolution wrinkle. Inside namespace Deadweed.Menu, a bare Game probably collides with Microsoft.Xna.Framework.Game if that namespace is imported in this file. The gameplay loop avoids the clash by writing Deadweed.Main.Game in full. The shop file adds using Deadweed.Main and leans on the Main. prefix. For the two menu files I'd rather add a using alias, Game = Deadweed.Main.Game. Every Game.SetState and Game.TRANSITION_LENGTH call then stays short and always means our class, and I don't have to qualify each call site.

The behaviour around the routing should otherwise stay as it is. Continue still checks canContinue and plays the error sound instead of fading when there is no save. Tutorial fades the screen without fading the music. Settings activates gameSettings without a transition. Credits still does nothing. The cursor bounds stay as they are: up only moves while selection is greater than NEW_GAME_SELECTION, and down only while it is less than EXIT_GAME_SELECTION. I'm not touching those comparisons.

The renamed constants have to exist in Control, Sound, Transition and Game, and the old names have to go, so every screen in the project needs updating together, not just this one. The shop also moves to Dashboard.COTTON_SEED_TOOL and a voice sound range. Gameplay moves to Death.STILL_ALIVE and Dashboard.SHOVEL_TOOL, and picks up bounty type and multiplier constants. Any other screen still using an old name will fail to build, so I need to sweep the remaining files for leftovers. I also need to check that the state values CONTINUE_STATE and GAME_STATE are actually handled by Game's state switch.

A test should pin down the routing. Confirming New Game and letting the fade reach IDLE should leave the game in GAME_STATE. Confirming Continue with a save present should reach CONTINUE_STATE. With canContinue false, Continue should play the error sound and leave chosenSelection unset. It's also worth checking that the cursor sound plays only when the selection actually moves, and not when pressing up at the top or down at the bottom.